The request tasks built on AsyncOperation, such as PingTask, reach their inherited members through meaningless names like fl_, bww, z, p, c and aa. This makes the code hard to read, review and debug. The maintainer wants these members to carry descriptive names across every task, with no change in behaviour.

Today PingTask stores the bucket name in fl_ and registers a parameter in its constructor through c. In Do it checks bww to skip the request, calls z before sending, passes the request through p, and reports completion through aa. When bww is set, Do still returns true. The names tell a reader nothing, which is why the comments have to explain what bww means. I am renaming these base members to what they actually do: BucketName, AddEmptyParameter, isCancelled, LogStatus, ProcessResponse and SetStatusAndLogInfo. Where they appear in comments, I am updating those mentions to match.

This is a rename only. Every call keeps the same arguments and the same StringTable keys, and the control flow stays as it is. The rename has to happen in AsyncOperation itself, and in every subclass at the same time, including ProbeTask, the fetch tasks, DownloadTask and LoadRequest. The other fields it touches, such as fv_ and fq_, probably need the same treatment wherever else they are used. The existing tests should pass without changes. A build that succeeds with no leftover references to the old names is the real check.